The AoC English parser cannot handle stamina-loss lines that end with a period. For example, "Alice's Mutilator lost 409 stamina." does not parse as a LostStamina entry. These lines should be read like the mana-loss ones, so that pet stamina drain shows up in the parsed logs.

The stamina branch in the AoC parser only matches when the line ends with "stamina" with no trailing period. It strips exactly that many characters and then treats what is left as the number. A line ending in "stamina." skips this branch. The existing comment says it then falls through and Int32.Parse throws. Real combat log lines do end with a period, so these entries are lost. I widen the condition to accept both endings. Instead of subtracting a fixed length, I cut the line at LastIndexOf("stamina"), so the period and the word both go in one step. Using the last occurrence matters in case "stamina" appears earlier in the line, for instance in a pet's name.

In the parser test I add a line for another player's pet ending in "stamina.". It should produce "LostStamina Unkown staimina 409" with no bad logs. The existing mana and stamina lines still need to produce the same results as before.